Today the dashboard answers any web page. A page from an unrelated site can call the shell endpoints, such as hiding or showing the window, and can join the /ws hub. Only pages served from this machine should be able to, including the dashboard's own page. Separately, a half-written or malformed manifest in the services folder should be skipped instead of being passed on. The hub tests should cover both.

The CORS setup currently uses AllowAnyOrigin. CORS only governs whether a browser lets the page read a response, so a cross-site GET to /api/hide still runs, and a WebSocket upgrade is not subject to CORS at all. I want a middleware ahead of UseCors that returns 403 whenever an Origin header is present and is not a loopback URI. That one check covers the API and the /ws upgrade. Requests with no Origin, such as the test's HttpClient and non-browser clients, still pass. The CORS policy should switch to SetIsOriginAllowed with the same loopback predicate so that the two checks agree. In ServiceDiscovery, I parse each manifest with JsonDocument before adding it, so a truncated file lands in the existing catch and warning.

For the tests, HubFixture writes a truncated "half-written.json" next to the real manifests. The dashboard should then start and behave normally. In HubTests, a GET to /api/hide carrying a foreign Origin should return Forbidden. WsClient needs an optional origin parameter so the test can show that a foreign-origin connect throws WebSocketException, while a connect with the dashboard's own localhost origin succeeds.